When a configuration is read and then saved again, local device addresses in the SP conversion table come back shifted. Reading lowers them to skip reserve device slots, but writing stores the lowered value. Saving should restore the original slot numbers so that configs round-trip unchanged.

Today PackParameterSp writes convert_adress.lokal_adr exactly as the model holds it. The old comment says so: the adjustment made in UnPackParameterSp is never reversed. Reading lowers the local address once for each reserving slot before it, so every address that sits behind a reserve device gets written to the wrong slot. The same problem affects the TU tables and PackAvrTs. There I am adding a shared PackLokalAdr to the base class, which walks heading_devices and adds one for each IsReserving(i) up to the address. I will reuse that method here rather than write a second loop, so SP and TU stay consistent.

The unused marker ushort.MaxValue has to pass through unchanged. Otherwise PackLokalAdr would alter it, or the cast could overflow. The Enmu and Encs3mEX overrides need the same fix, and the one-byte Enmu variant needs a check of >= 0xFF. A test should read a config that has reserve slots, write it back and compare the bytes, including the 0xFFFF entries.